Validation runs never reach the main checks, and some runs crash while cleaning up. After the XHTML pre-check, the code decides whether to go on with the full validation by testing the per-file error collection. That test never succeeds, so setFlag and startValidation are skipped even when the XHTML step finds nothing. When the model object was never created, for example because setup threw early, the cleanup at the end fails on a null reference. The full validation should run whenever the XHTML step records no errors, and cleanup should cope with a model that is missing.

The three entry points follow the same pattern. They build errorFileNameHash, a TreeMap, from ErrorModel.addFile. They pass it to XHTMLValidator.startXHTMLValidation and then call errorFileNameHash.Equals("") to decide whether to run setFlag and startValidation. A TreeMap never equals an empty string, so the condition is always false and the main validation is silently skipped. What the check really means is "the XHTML step added nothing to this file's group", so isEmpty() is the right test. A map is never equal to a string, and I see no other value to compare it against.

The second problem is in the cleanup after each try/catch. In the first entry point, prepareErrorFile(localDAO), clearDocs and clearErrors are called with no check. In the second, there is already an if (localDAO != null) guard around the clear calls, but prepareErrorFile sits outside it. In the third, getErrors(localDAO) and the clear calls have no guard. If an exception is thrown before localDAO is assigned, handleException deals with it and then the cleanup dereferences null. I'll move every use of localDAO into a null guard, matching the guard the second method already has. That keeps the three consistent. In the method that returns the XML error string, xmlError starts as an empty string so the caller still gets a string when there is no model. The java.lang.System.gc() call stays outside the guard in each method.

One thing to look at is whether prepareErrorFile or getErrors do useful work without a DAO, such as writing a file that says setup failed. If they do, skipping them on null changes what gets written. Calling them with null would probably throw anyway, so skipping looks right. I should also check that startXHTMLValidation adds entries to the same TreeMap instance it is given. Otherwise isEmpty() would always be true and every run would go on, even with XHTML errors.

Tests should cover three cases. With a clean XHTML document, startValidation runs and its errors appear in the output. With an XHTML error, the main validation is skipped. When setup fails before the model exists, each entry point returns normally, and the string-returning one gives back an empty string.